In the reward dialog, pressing either the Take or the Take x2 button makes both buttons stop responding. If the doubled-reward path, probably a rewarded video, does not finish, the player cannot fall back to taking the normal reward. Each button should stay usable until the reward is actually granted.

Right now HandleButtonRelease unsubscribes itself from both _buttonTake and _buttonTakeX2 whenever either one is released, as long as the field is non-null. The first press therefore disconnects every button in the dialog. If the x2 press probably starts a rewarded video that is skipped or fails, nothing is left to react to Take. I want the unsubscription gated on which button was released, so the other stays live. I'll also unsubscribe both buttons in RewardedVideoComplete, because that is where the doubled coins go into Stats.instance.coinsBalance, the save happens and the dialog slides away.

I need to check each guard's comparison carefully. The x2 branch has to test against _buttonTakeX2, not _buttonTake, or it won't fire for the button it belongs to. RewardedVideoComplete dereferences both fields without a null check, so I should confirm they are always assigned there. A test should release x2, let the video fail, and confirm Take still grants coins. A second test should complete the video and confirm no later press credits coins again.